When the match level's items are set up, the missile item is configured with its own long block of field assignments. Every other item goes through the shared item setup. The missile should be registered the same way, so item setup stays uniform and easier to keep consistent.

Right now the missile is built by hand. It creates an "Item_Missile" object under the items transform, adds RacerItem_Missile, and sets itemID to MissileItemID, itemName to "Missile" and weightedProbability to 1. It then creates four 48×48 textures for itemIcon, itemIconPremium, itemIconGray and itemIconPremiumGray. The turret, damage boost and boost items each go through ItemOf<T> with a transform, ID, display name and icon prefix. So the missile is the only outlier, and any later change to how items are built would have to be copied into its block by hand.

I'll replace the block with ItemOf<RacerItem_Missile>(items.transform, MissileItemID, "Missile", "missile"). I still need to check that ItemOf actually reproduces the hand-written setup. It should name the object "Item_Missile", set weightedProbability to 1, and derive the texture names "missileItemIcon", "missileItemIconPremium", "missileItemIconGray" and "missileItemIconPremiumGray" at 48×48. Any mismatch would quietly change the missile's spawn weight or icons. A test should check that the built missile item has the same ID, name, probability and icon names as before.